A level runs one customer too long. With customerCount customers, the level-end toast and rewards only arrive on the exit after the last customer leaves, so players serve an extra customer before the level closes. The level should end on the customerCount-th exit, for example on the third exit when there are three customers. The customer tests currently encode the off-by-one and need to expect the corrected count.

In PersonScript the exit handler increments finishCount and checks finishCount > customerCount in two places. One check sets the luck-level toast and the other gates the level-end rewards behind isCanNextLevel. Because the test is strict, a level needs customerCount + 1 exits. The fix is to change both checks to >=. The isCanNextLevel guard still keeps the rewards to one firing per level even if later exits also pass. I could lower customerCount instead, but that would shift every place that reads the count. The comparison is the part that is actually wrong.

The customer tests assume the old count and must move with it. The first test should expect PlayLevel to return count rather than count + 1, and its name should lose "PlusOne". The fourth-level part wants only two more exits, so it seeds finishCount to customerCount - 2 instead of - 1. The pure-mode test serves count - 1 times in its loop and then once more, so the last serve is the count-th and should bring in the next board of 36 tiles. The tests should still pin down that gameNum advances, that the dish set holds after one level, and that it moves by 4 mod 12 on the fourth level, with addLevel reset to 0.